When the lobby refreshes its notification badges (achievements, daily tasks, cons, messages), any count of zero or less hides that badge and then throws an error, so the refresh breaks. All four badges should update without errors and stay correct when hidden.

The badge update calls `SetActive` on each badge object based on whether its count is above zero. It then looks up the badge's `Text` child with `GetComponentInChildren<Text>()` to write the number. That lookup skips inactive objects. So whenever a count is 0 or negative, the badge has just been deactivated, the lookup probably returns null, and setting `.text` throws. This stops the rest of the method, so later badges never get updated either.

The smallest fix is to pass `true` to `GetComponentInChildren` so it also finds inactive children. Then the text is kept current even while the badge is hidden, and it is already right when the count rises again. Moving the text assignment before `SetActive` would also work for the first call. However, the badge can already be inactive from an earlier refresh, so that order alone is not reliable. Caching the `Text` references would be a larger change.

A test should refresh with each count at 0, then at a positive value, and check two things: no exception is thrown, and each badge shows the right number when it becomes visible.